When the balloon activity rank list refreshes, the visible rows can go stale. A forced refresh does not update rows that are already on screen. Rows for entries that are no longer valid stay behind. Reused rows can sit in the wrong place. The list should always match the current rank data.

In the display loop, an index inside minDisplayIndex..maxDisplayIndex only reaches CreateItem when _listItemUIDic has no entry for it. So a forced refresh never touches rows that already exist, even though a `force` flag is in scope. When the outer condition around the display-range check fails, probably an index past the end of the rank data, nothing happens, and the old item for that index stays alive. CreateItem's early-return path for an existing index only calls SetData and never moves the row. A reused row therefore keeps whatever localPosition it had.

To fix this, I let `force || !ContainsKey(i)` route visible rows through CreateItem. I reuse CreateItem's existing-item path rather than tearing rows down and rebuilding them. That path now also resets localPosition from CalculateNPCItemPos before SetData. I add an else branch so rows failing the outer condition get DestroyItem. It still needs a look whether DestroyItem tolerates indices that have no entry in the dictionary, since it will now be called for them. A test should shrink the rank list and check that the extra rows disappear. It should also force a refresh with changed data and check that the visible rows show the new data at the right positions.